The colorChanger light-emission check refers to the main-ground place through commonVariables.places.mainGround. The garage now keeps its place values in a standalone `places` enum. Every colorChanger variant should use that one enum. Then the "light up when on the main ground" check reads the same value everywhere, and no copy can drift from the others.

In this file, three methods finish by re-applying materials and then start the lightEmittion coroutine. Each one guards that call by comparing commonVariables._currentPlace against (int)commonVariables.places.mainGround, along with the player-number, debug-mode and _cv_raceStatus < 2 checks. The top-level `places` enum is the one the garage uses to tell places apart. It gets a mainGround = 1 member next to asmMachine = 3, so each of the three conditions should reference places.mainGround directly.

I am keeping the integer cast and the rest of each condition, including the literal 2 for race status, because only the enum source should move. I am not inventing a new constant. I also need to confirm that the old nested enum's mainGround also equals 1; otherwise the light would start in a different scene. Another colorChanger partial currently compares against place._index.garage and _car_raceStatus.setintire. It moves to places.mainGround and < 2 too, so all variants agree. A test should pin down that lightEmittion starts only for player 0, outside debug race mode, on the main ground, with race status below 2.